When the coin counter is still animating toward a new balance and the player quits, the saved "Coins" value is whatever partial count was on screen at that moment, not the real balance. Coupon or purchase credits can be lost this way. The saved coin total should always be the player's actual balance, whatever the animation is showing. Separately, the special audio source should be cleaned up properly when it stops.

In `Update`, `fluxCoins` chases `coins` each frame with `Mathf.MoveTowards`. Increases run at `incrementMuliplier` per second, and decreases run at a fixed 1500 per second. Right after each step, both branches call `PlayerPrefs.SetFloat("Coins", this.fluxCoins)`. The saved value trails the real total until the animation finishes. A quit or crash partway through persists the displayed number, and the player loses coins. The doc comment even states this as the behaviour. The fix is to save `this.coins` in both branches and leave `fluxCoins` purely for display. I'm keeping the save in the same spots rather than moving it to wherever `coins` is assigned. That way the save timing doesn't change, and I don't have to track down every writer of `coins`. The catch is that the save only happens while the counter is animating. Whether every change to `coins` actually triggers that path still needs a look. I'll update the comment to say a mid-animation quit loses nothing.

A test should credit a coupon such as FREE1000, run briefly, and then assert that `PlayerPrefs.GetFloat("Coins")` equals the real total, not a partial value. For the special audio, the branch that stops `specialAudio` currently only nulls the reference. That probably leaves an orphaned AudioSource component behind each time. I'll `Destroy` it before nulling the reference.